The snapping and layout code calls its numeric helpers through names that say nothing: rounding to a grid line, floor, ceiling, max and the approximate-equality check with a 1e-05 tolerance all go through unreadable members of one static class. Anyone reading the grid snapping, aspect-ratio locking or snap marker code has to look up each helper before they can follow the arithmetic. I want every one of these call sites to use helpers whose names say what they do, with the results unchanged, so this code can be read and reviewed without a lookup table.

In this file the snapping routine works out grid candidates for each edge of the rectangle by dividing by GridSize.Height or GridSize.Width and calling oUF.KU1.T2cE with 0 digits and MidpointRounding.AwayFromZero, then multiplying back. When the aspect ratio is locked it uses oUF.KU1.h2c7 with 1e-05 to decide whether the derived height or width differs enough to overwrite result.Y or result.X and clear the lock. It computes the End marker offset with oUF.KU1.E2cl(0.5 * xGCy()). Each marker branch, Start, Center and End for both axes, uses h2c7 to test whether a snap endpoint sits on an edge of initialRectangle, which decides whether result.X or result.Y is added. The names T2cE, h2c7 and E2cl give no hint of any of this. The comments have to restate the behaviour, and one comment elsewhere even refers to R2cR and E2cl by those names.

The fix is to call these operations through a helper type whose members carry the plain names Round, IsClose, Floor, Ceiling and Max. The parameters stay the same, so each call site changes only in the name it uses and the arguments do not move. I'm considering calling Math.Round, Math.Floor and Math.Ceiling directly, but IsClose has no equivalent in the base library. Writing the tolerance comparison inline at a dozen sites would duplicate it and invite small differences, such as < against <=. Keeping one named helper for all five operations also keeps the other files consistent, because they use the same calls.

In this file I fully qualify the calls as global::MathUtilities.MathExtensions rather than adding a using directive. The code sits inside namespace sQP alongside many short, unclear names, so the global:: prefix probably avoids any chance of resolving to something else. In the file that already had using oUF, it is simpler to switch that directive to using MathUtilities and call MathExtensions.Floor and MathExtensions.Max unqualified.

The edge cases matter more than the renaming. Round has to keep AwayFromZero midpoint handling for negatives as well: the comment says a Bottom of 45 with Height 10 rounds to 50, and -2.5 must still give -3, not banker's rounding. IsClose has to keep exactly the current boundary at 1e-05, because it decides both whether the aspect-ratio correction clears yLockFound or xLockFound and whether a marker endpoint moves with the rectangle. Floor and Ceiling need to behave the same for negative inputs, because Floor on the top and left print guides and Ceiling on the bottom one pick the boundary ahead of the edge.

Other files need the same treatment: the bounds snapping with print guides, the point snapping, the property editor that rounds, floors and ceils object geometry, and the header layout that uses Max. I also still need to check whether any remaining callers of oUF.KU1 exist before deciding whether that class can go. The comment that names R2cR and E2cl should probably be updated so it does not point at names that callers no longer use.

A test should pin the behaviour rather than the names. It should check that Round(4.5, 0, AwayFromZero) gives 5 and -2.5 gives -3. It should check IsClose at and just beyond a 1e-05 difference, with the result matching the old helper. It should check Floor and Ceiling on negative fractions. At the routine level, a rectangle with Bottom 45 on a Height-10 grid should still snap to 50. A locked aspect-ratio drag whose derived height is within the tolerance should keep its lock and its markers.